The merge tests read the template from, and write the merged output to, hard-coded Windows folders under C:\SYSTEMDOC. They only pass on a machine with that tree in place. They should use relative folders next to the test run, so they work on any machine or OS.

Today the `plantilla` constant in this test class points at C:\SYSTEMDOC\PLANTILLAS\carta.doc. The combine test deletes and then expects C:\SYSTEMDOC\PROCESADOS\Juan.doc. Those paths must match what the `plantilla` rows in the test configuration SQL say, because `PrepararLaCombinar` builds its paths from that table. So I can't change only this file. The configuration rows in the environment module have to switch to 'plantillas/' and 'procesados/'. The configuration test's expected `prutaDestino` has to change to match.

I'll use relative forward-slash paths rather than a platform-specific separator. Forward slashes work on both Windows and Unix. I'm leaving the LAYOUT02 config and database paths alone for now, since that is a separate concern. The relative folders may not exist on a fresh checkout, so `Preparar` has to create "plantillas" and "procesados" first. `File.Delete` on a missing file is harmless, but a missing directory is not. The test should still pin the exact output path "procesados/Juan.doc" and the merged text.